When working out how many copies of a pattern can still be placed on the current material's nests, nothing accounts for copies already cut under the cut-copy restriction setting. With Always, cut copies should always count against the nests. With Never, they never should. With OnlyHideShotNests, they should count only when a nest has a hide perimeter. Without this, the available-copy numbers are wrong.

This class already has a count that adds cut copies to nested copies (the `cutCount + nestedCount` return). It keeps per-pattern cut counts in `PatternCutCounts`, keyed by `PersistentId`. What it lacks is a single place that decides whether those cut copies apply to the current material's nests under a `CutCopyRestrictionCondition`. I'll add a method that takes the nests and reduces them to one flag: true when any nest has a non-null `HidePerimeter`. It then hands off to an overload that takes that bool directly. That way a caller that already knows whether a hide shot exists doesn't have to rebuild a nest list.

Always counts. OnlyHideShotNests counts only when the flag is set. Anything else, including Never, gives 0. A pattern missing from `PatternCutCounts` also gives 0, and so does an empty nest list under OnlyHideShotNests. Callers that should respect the condition still need a look so they use this method. Tests should check each condition with and without a hide perimeter, plus the case where a pattern has no recorded cuts.